The product is being renamed from Syrinex to Aggiorno, but the style extraction code in the Transformers area still lives under the old Zenletia.Syrinex namespaces. It still imports Zenletia.Syrinex.* and still takes the old ISyrinexServiceProvider type. The rest of the codebase is moving to Zenletia.Aggiorno.* and IAggiornoServiceProvider. This file needs to follow so it keeps compiling against the renamed assemblies and stays consistent with the rest of the code. Nothing about how styles are extracted should change.

StyleExtractor currently sits in Zenletia.Syrinex.Transformers. It pulls in Core.Common utilities, the site-context queriers, the HtmlAttributesToCss styles and formatters, logging and SpecialNodes, all under Zenletia.Syrinex. Its constructor takes the node list, an XmlNamespaceManager, an ISyrinexServiceProvider and a MessagingManager. The rename is project-wide. Sibling code such as ExtractStyleAction, the containment processors and the deprecated-attribute navigators is moving to Zenletia.Aggiorno, and the service provider interface is becoming IAggiornoServiceProvider. Once that happens this file fails to resolve its usings and its constructor parameter type.

The fix is mechanical. I swap each Zenletia.Syrinex using for its Zenletia.Aggiorno counterpart, move the namespace to Zenletia.Aggiorno.Transformers, and retype the serviceProvider parameter as IAggiornoServiceProvider. A type alias or a bridging namespace could keep the old names alive. I'd rather not: the other files are being renamed outright, and a half-renamed tree is harder to maintain. The constructor body and the extraction logic stay as they are. Other identifiers in the body may still carry "Syrinex" in their names. The adapter, for example, keeps GetSyrinexCssName and the "Syrinex.css" default. Those are user-visible names or deliberate leftovers, not namespace references, so I don't touch them here.

Callers that construct StyleExtractor, probably ExtractStyleAction or a similar action, must pass an IAggiornoServiceProvider. They also need the renamed namespace. NSManagerFactory's renamed method is that file's concern. A test should mainly confirm that everything builds and that an existing style-extraction scenario gives the same output as before the rename.